The Excel export code for dashboard "appears in" values still computes the index of the DocID column, wrapped in a try/catch that logs an error. Nothing uses that index, so it adds noise and a misleading error path. It should go, with export output unchanged.

Before splitting the pipe-delimited "appears in" value, the method looks up `columns.FindIndex(c => c.id == "DocID")`. It clamps any non-positive result to 0 and, in a catch, logs "Export Excel could not find appearsInDocID column!!!" before defaulting to 0 again. As far as the rest of the method goes, `appearsInDocIdIndex` is never read after that. FindIndex returns -1 instead of throwing when nothing matches, so the catch would probably only fire if `columns` were null, and the log message is misleading either way. I am dropping the whole block rather than repairing the lookup, because nothing consumes it.

I still want to confirm that no later part of the method depends on the variable, so that removal compiles and keeps the same behaviour. The split on "|" and the rebuilding of `value` stay as they are. The same cleanup pass also removes other dead code elsewhere, such as an unused field-ID list and a redundant nested block. A regression test should export a row with a multi-part "appears in" value, both with and without a DocID column, and get the same cell text as before.